The settings dialog code calls the native helper layer through a catch-all class with a generic name, and many of its entry points have short, meaningless names such as pkm, pka, oyk and oxd. One status flag on the GUI properties structure is just called bit3. Nobody can tell from the call sites what reading, removing, selecting or prompting is going on, so reviewing and changing the logon, single sign-on and shutdown code is slow and error-prone. The wanted outcome is that these calls and the flag read as what they do, across every dialog, with no change in behaviour.

Right now every native helper call in this form goes through Module1. On close, the form saves its window rectangle, calls Module1.pjk, stores m_hWndParent in dwReserved3 and then calls Module1.pkm with the program name, the reboot question text and a flag from m_pGUIProp->bit3. In the logon tab, Module1.pka fills aLSLogonAccountProp from a certificate file, both for the first display and again when the password is revealed. Module1.oyk removes an account or a card depending on its third argument, and Module1.oxd returns the selected list view item in the SSO applications list. None of these names says any of that. I have to read the surrounding code each time to work out what happens.

The problem is naming, not logic. So I want a pure rename that keeps every argument, every condition and every call order as it is. I move the whole helper surface to a class called LSAPI and give the calls whose purpose I can tell from how they are used a descriptive name. pkm becomes AskSystemReboot, since it takes XLS_ASK_SYSTEMREBOOT and the program name. pka becomes ReadLogonAccountProp, which pairs with the existing SaveLogonAccountProp. oyk becomes RemoveLogonAccount and oxd becomes GetSelectedItem. The bit3 field becomes bRebootPending, because it is the flag passed to the reboot prompt. pjk keeps its name under LSAPI because its purpose is still unclear from this call site. Guessing a name would be worse than leaving it honest.

I considered adding thin wrapper methods with good names that forward to Module1, and leaving the old class in place. That would leave two names for the same thing and let new code keep using the opaque ones. A single source of truth is cleaner. Every dialog therefore has to move together: the self-certificate dialog uses the global::Module1 prefix, and another form has a "using LS = Module1" alias that I drop so the calls read LSAPI directly. While I'm in those files, the calls with opaque names there get real names too, such as LSList_Count, LSStringList_Add, LSCanRunAsAdmin, FreeMem, Sleep, ShellExecute and ReadShares.

The edge cases are about staying complete and exact. The bit3 rename has to happen in the structure definition behind m_pGUIProp too, and it probably has other readers or writers outside this file that need a look. The reboot prompt must still get (bRebootPending != 0) in the same argument position. The logon tab must keep its dwFlags branching on the values 1, 2 and 4 unchanged, and the three strcpy calls that copy aCertRecCryptAlg, aCert and aAlias into the template account must stay. If any reference to the old class survives in a file I haven't touched, the build breaks, which is the outcome I want.

Beyond the form files, the class that holds these helpers has to be renamed or re-declared as LSAPI, and its members renamed to match every call site. Any interop declarations bound to the old member names need a look so the native entry points are unaffected. Because I'm renaming managed identifiers, the native exports should stay the same, but I'll check how they're bound.

For testing, the main check is that the solution compiles with no remaining reference to Module1 or the LS alias. Beyond that, behaviour should match what it is today. The logon tab enables tbLogonRmvAccount or tbLogonRmvCard according to the flags. Revealing a password still goes through ReadLogonAccountProp and bPasswordValid, and swaps the tooltip between the plain and hide texts. Removing an account or card reloads the tab. Editing the SSO application name updates the selected item's text. Closing the form still offers the reboot prompt under the same condition.